In AutoDot, the array that lists the dot shape sprites is named `beta`. The name says nothing about what the array holds. It holds the three sprite names, "1", "2" and "3", that the dots load from the image folder, and `Shape` indexes into it. Anyone reading `setShape` or the dot-spawning loops has to trace the array back to see what it is. I want it to read plainly as the set of shape sprites. Behaviour stays exactly the same.

Right now `beta` is a private string array with three entries: "1", "2" and "3". It is used in two places. Both loops that instantiate "Button/dot" prefabs, one parenting to `multi` and the other to `multiMiror`, set each dot's sprite from `Resources.Load<Sprite>("image/" + beta[Shape])`. The XML doc on `setShape` also mentions it, explaining that the value must be 0, 1 or 2 because it indexes "the three-entry beta array". So the array is simply the list of shape sprite names, and `shapes` says that directly. I'm doing this alongside similar renames elsewhere, such as `temporary` becoming `endtime` and `tmp1` to `tmp3` becoming `currentx` to `currentz`. Those are all meaning-free placeholder names replaced with ones that describe the value.

The rename stays local because the field is private. Only the two sprite-loading lines and the doc comment need updating, and the comment has to change too or it would point at a name that no longer exists. I'm leaving the values, the `Shape` indexing and the 0–2 bound untouched. `setShape` itself isn't part of this, so whatever it does with out-of-range input stays as it is. Since this is a pure rename, no new test is needed beyond confirming the project compiles and that dots still get the sprite matching the chosen shape on both the main and mirror grids.